The report-loading method accepts a flag to skip building the empty sample data source from a file's stored metadata. Callers, probably including the ERP plug-in, pass that flag by name as loadEmptyParameters, and those calls do not compile against the current parameter name. The parameter should answer to that name and keep its behaviour and default.

Today Load(Stream, bool withMetadataDataSource = true) reads the resource header and then, in both the version 1 and version 2 branches, calls ReportHelper.ReplaceDataSources. Only when the flag is true does it assign report.DataSource from file.Metadata?.CreateDataSource(...), so a file without metadata ends with a null DataSource. The behaviour is fine; the problem is only the name. C# treats parameter names as part of the public surface for named arguments, so a caller that writes loadEmptyParameters: false fails to compile. An overload is not an option, because two methods that differ only in a parameter name cannot both exist. The clean fix is to rename the parameter, keep the default of true, update both conditions and rewrite the summary so it describes the empty sample data source.

Positional callers are unaffected. Any caller in the project that still passes withMetadataDataSource by name will break, so I need to search for that name. A test should load a stored report with loadEmptyParameters: false and confirm that Load does not assign DataSource from the metadata. With the default, metadata should produce a data source, and a file without metadata should leave DataSource null. Both versions need covering.